While the player is sleeping, the staff screen still shows summon buttons as clickable whenever a staff member is free or on R&D. Staff shouldn't be summonable during sleep, so no summon buttons should appear active while sleeping. The staff details should still refresh.

Today this refresh method first calls UpdateStaffScreenDetails. If StaffManager.Staff has entries, it then checks each staff member's Task against a set of strings: "AVAILABLE", "RESEARCH & DEVELOPMENT", "R&D | GENERATING NC" and the Staff_Job_* keys. That check decides whether their summon button is active. Nothing in it looks at TimeManager.Sleeping, so while sleeping the buttons follow task state as usual and a free staff member can be summoned.

I'll add a guard right after the details update. When TimeManager.Sleeping is true, it calls AllSummonButtonsInactive and returns. I prefer this to adding a sleeping condition to every per-staff task check, because those checks repeat for each index and would all need editing. The early return also covers the case where the staff list is empty.

Keeping UpdateStaffScreenDetails ahead of the guard means the screen still refreshes during sleep. After waking, the next call to this method should bring the buttons back through the normal path. That is probably fine as long as the method runs regularly, but I should check how often it is called.

A test should set Sleeping to true with an "AVAILABLE" staff member and expect every summon button inactive. It should then clear Sleeping and expect that staff member's button active again.